Several local variables across the mod have names that misdescribe what they hold. In the boss dash-across attack, for example, a room's top-left corner is called "player room bounds". Misleading names like this make the positioning math hard to follow and easy to get wrong. They should be renamed to say what they actually are, with behaviour left exactly as it is.

In this boss attack's setup, `playerRoomBounds` is built from `currentRoom.X` and `currentRoom.Y` only. It is a single point, the room's origin, and not a bounds rectangle. It is also the room the player is in, not anything that belongs to the player. Everything derived from it is origin-plus-offset arithmetic: `roomMidpointX`, which decides `LeftSideFirst`, then `y`, `leftX` and `rightX`. Calling it `roomOrigin` makes those lines read correctly. Changing its type to a Rectangle would also fit the name, but that would alter how the math is written for no gain.

The corner-targeting attack builds the same vector under the same misleading name, so I rename it there too to keep the two consistent. The same pass fixes other misleading names: `b1`/`b2` in the die hook, `bds`, `baseOffset` next to `baseOffsetY`, `rightSide`, and `relPlayerpos` next to `relPlayerPos`. Every rename is of a local variable, a parameter of a private method or a private field, so no public surface or caller needs updating. No test is needed beyond confirming that the build succeeds and boss positions are unchanged.